Double-clicking a job row in the mission panel's jobs grid takes the job immediately. It skips the eligibility check and the online-claim handling that the add-job button performs. This lets players take jobs they shouldn't, or bypass online claiming. Double-click should behave exactly like the button.

Right now jobsDatagridview_CellDoubleClick shows jobAddedPanel. Then it starts takeJobThread with the selected ItemJob, and nothing is checked first. The doc comment even says it skips the CanTakeJob and online-claim checks done by addJobPictureBox_Click. So there are two ways to take a job, and only one of them validates. I'll mirror the button's path in the double-click handler. I'd rather keep the handler self-contained than trigger the button's click handler programmatically, which would couple it to UI event wiring. Probably the cleanest long-term route is a shared helper, but for now I match the logic directly.

The handler should first bail out if _presenter.CanTakeJob(itemJob.Guid) is false. For online jobs, where AirlineId is -1, it should look up Job.GetJob and hand off to postHttpUdpateStatus, skipping the local thread and returning early. A null job also just returns. jobAddedPanel must only become visible after the checks pass, so a rejected double-click shows nothing. I also need to update the summary comment.

A test should confirm three things. A disallowed job isn't taken and the panel stays hidden. An AirlineId of -1 goes through the online claim path. A normal job still starts takeJobThread.